The iPhone X safe-area test in the effects and sound suite zeroes the canvas offsets when it finishes, whatever they were before. Tests that run after it then see an altered UI layout. The test should leave the canvas exactly as it found it.

The test takes the canvas RectTransform from CanvasController, pretends to be an iPhone in various orientations, and lets iPhoneXFix adjust the offsets. In its finally block it resets the screen size to 1920 by 1080, clears the device orientation, and plays a frame. It then sets offsetMin and offsetMax to Vector2.zero. That assumes the canvas always starts with zero offsets. If the scene or another fixture set different offsets, this cleanup leaks a change to later tests. That matters more now that new boss-arena tests in the AI suite run against the same scene.

I will save offsetMin and offsetMax into locals before the try and restore both in the finally. Restoring to zero would only move the assumption somewhere else. The restore stays after Play.Frames(1), so any last adjustment iPhoneXFix makes on that frame is overwritten by the saved values. A good check is that the offsets after the test equal the ones captured before it, even when they start nonzero.